Filtering on a null value produces broken SQL. An equality null check comes out with a stray space before IS NULL, and a not-equal check comes out as "NOTE NOT IS NULL", which no database accepts. Queries that use DBNull filters need "(X IS NULL)" and "(X IS NOT NULL)".

Right now both DBNull branches, the one keyed on Operator and the one keyed on _PropertyName, put the negation between the column and IS. The format is "({0} {1} IS NULL)", and {1} is either empty or "NOT". For EQ that gives "(NOTE  IS NULL)" with a double space. For NE it gives "(NOTE NOT IS NULL)", which is invalid syntax. The real fault is where the keyword sits: NOT belongs after IS. I move the placeholder so it follows IS and give the negation its own trailing space, "NOT ". The empty case then adds nothing, and the format "({0} IS {1}NULL)" reads cleanly in both cases. The same fix has to go into both branches, or one path stays broken.

The tests should pin the exact strings. EQ with DBNull.Value must give "(NOTE IS NULL)" and NE must give "(NOTE IS NOT NULL)". I also want to cover ordinary comparisons, LIKE, booleans, quote escaping and the date dialects so the surrounding output does not drift. Statements other than EQ also map to NOT, and that is probably worth a look.